The Kinect plugin wrapper caches the native handle after its first lookup, even when that lookup returns a zero pointer. A plugin that isn't ready on first access therefore stays unusable for the rest of the process. A failed lookup should be retried on later calls.

Today `GetPlugin` calls `Kinect_Kinect_get` only while `loaded` is false, then sets `loaded = true` unconditionally. A zero `IntPtr` from the first call is cached permanently, and every later wrapper passes that zero handle to native code. The doc comment even says so: the fetch runs once and a zero result is cached too. The fix is to tie the flag to the result, making `loaded` equal to `self != IntPtr.Zero`. A successful fetch is then cached, and a zero result leaves the flag unset so the next call fetches again. I prefer this to moving the assignment inside the branch, which would still cache zero. The same pattern appears in the other plugin wrappers, so I apply the identical one-line change and comment update to each for consistency.

The check and set stay unsynchronized. Two threads may both call the getter, which is unchanged from before. The comment should still say this.

One edge case: while the plugin is genuinely unavailable, every call now reaches native code again instead of short-circuiting. Callers probably tolerate that, but it needs a look.

A test should pin down three things. First, a getter that returns zero and then non-zero ends with `self` holding the non-zero handle. Second, once non-zero, the getter is not called again. Third, repeated zero results keep `loaded` false.